On the demande de transfert view, the F5, F1 and F3 shortcuts do nothing useful. They act as if the screen were the CBL form. Save, new document and print should work on the transfer request itself, and print should use the transfer request report.

The key handler in this view treats its DataContext as a cblViewModel for F5 (Save), F1 (CreateDocument("cbl")) and F3 (MyPrint("etat_ticket")). It looks copied from the CBL screen. This view's DataContext is presumably a demandetransfertViewModel, so the `as` cast yields null. Calling a method on that null throws, and the surrounding catch probably swallows it, so the keys fail silently. I'll cast to demandetransfertViewModel, pass "demandetransfert" as the document type, and print with the "demandetransfert" state name. The bon de transfert view has the same copy-paste problem and needs the same kind of fix with its own view model and names.

Casting to the right type, rather than adding a null check after the `as`, is the real fix, because a null check would only hide the wrong type. I still need to confirm that demandetransfertViewModel exposes Save, CreateDocument and MyPrint. I also need to check that a report named "demandetransfert" exists and that CreateDocument recognises that key. A test should open a demande de transfert and check that F5 saves it, F1 starts a new one, and F3 prints the transfer report instead of the ticket.